When the editing settings page opens, its colour swatches and checkboxes show default values instead of the saved selected, primary hover, secondary hover and edit colours and the editing flags. Users can't see their current configuration, and saving may overwrite it unnoticed.

Right now the EditingSettings constructor only calls InitializeComponent. The swatches SelectedColor, PrimaryHover, Secondary and EditColor, plus the checkboxes for grab-handle-only editing, edit colour, secondary and primary hover colour, grab handles and protected mode, never read StaticSettings, so they keep their XAML defaults. StaticSettings is gaining getters for PrimaryHoverUse, SecondaryHoverUse and EditUse in this same work, and the SKColor properties such as SelectedSKColor already expose getters. That means the page can read them directly after InitializeComponent.

The stored colours are SkiaSharp SKColor values, but the swatches take Xamarin.Forms Color. I'm adding a small private ToColor helper that uses Color.FromRgba with the byte channels, alpha included, and keeping it local to this page. The settings view model probably has its own helper of that name, but it's unclear whether that one is reachable from here. A test should open the page after changing each setting and check that every swatch and checkbox, including a colour with partial alpha, matches StaticSettings.